CYVETOAplication.CYVETOErrors is a hand-written forwarder to CYVETO.MileRio.CYVETOError. Each UserErrors overload is copied one by one, so any overload added to CYVETOError is missing from the old name. Callers of CYVETOErrors should reach every UserErrors overload without a copy kept in step by hand.

Today CYVETOErrors is a static nested class in CYVETOAplication. It has two UserErrors methods, one taking an Exception and one taking Exception, DBGuid session and DBString loginName, and each just calls CYVETOError.UserErrors. This is why the file needs the System and CYVETO.MileRio usings. If I make CYVETOErrors an empty public class deriving from CYVETO.MileRio.CYVETOError, the call CYVETOErrors.UserErrors(...) resolves to the inherited static members. Every overload then shows up with no forwarding code to maintain. This depends on CYVETOError being a non-sealed, non-static class with a constructor the subclass can reach, which I still need to check. A static class cannot derive from anything, so CYVETOErrors has to stop being static. I also fully qualify the base type so I can drop the usings.

Several other files import the nested class with using static CYVETO.Prizpusobeni.CYVETOAplication. Those imports should go, because the usual way to call it is probably through the qualified name or the MileRio type. I still need to confirm that no caller uses an unqualified CYVETOErrors without that import. A test, or just a build, should show that CYVETOErrors.UserErrors compiles with both the one-argument and the three-argument forms, and that it reaches the same CYVETOError code.